When a DISPANSERISATION_INIT has no medical examination episodes, the client dereferences a null reference while it looks up the current examination data. A record with no episodes yet should open without error, leaving the current examination data unset.

In this branch the code walks the MedicalExaminationDatas of the DISPANSERISATION_INIT. It keeps the episode with the latest DateIn, and on equal dates it keeps the first one it saw. After the loop it always indexes aevent.Apartment with lastMEData.MedicalEpisodeID.Value. When the collection is empty, lastMEData is still null at that point, so the lookup throws. The comment above the loop even says the lookup "fails" in that case. I'll guard the apartment lookup with a null check and update the comment to say the lookup is skipped.

I'm not adding an early return or an else branch. The branch should keep its current flow, and currentMEData should simply keep whatever value it had before this point. Whatever runs after this block probably needs a look to confirm it copes with currentMEData being null. I'm leaving the selection logic as it is, including the Value access on DateIn. A test should cover an init with zero episodes: no exception is thrown and currentMEData is not assigned. A second test should confirm that with several episodes the one with the latest DateIn is still picked.